The in-game store refuses a coin purchase when the player's balance exactly equals the price. Only a balance strictly above the price is accepted, so a player with just enough coins cannot buy. An exact balance should be enough: the purchase should go through and leave the balance at zero, and that zero balance should survive a restart.

The affordability check in the Market code returns `!result && Coin > decimal.ToInt32(Price)`. A comment there even says an exact balance is not enough. That is the whole bug. The minimal fix is to make the comparison `>=` and reword the comment. I would not touch the price conversion or the other branch of that method.

The existing store test buys a speed_x2 item and expects 50 coins left over. That means it starts with a surplus, so it never exercises the boundary. I'll have it spend 50 coins right after `Start`, using `playerAchievement.AddCoin(-50)`, so the balance equals the price exactly. Under the old `>` the press would not complete the purchase.

From there the test should pin three things. First, speed_x2 reaches 20. Second, the "Coin" caption reads "0" and the "Purchase completed" modal appears. Third, the balance stays at 0 through the later coins_10000 delivery that is logged as not paid, and after reloading the save. That confirms the zero balance is stored and not just shown on screen.